In the consignment sales import wizard, answering "No" to the "About to load data... Proceed?" prompt does not stop the wizard. It still moves from the file selection page to the next page, even though nothing has been loaded, so the user sees a later step with nothing to finish. Declining should leave the wizard on the files page, where the user can change the selection or try again. A regression test should cover this.

In the wizard's page-changing handler, the step from wizardPage3 to wizardPage4 asks ErrorLogger.ConfirmTrue whether to load. On a "No" the handler only returns. That skips resetting lblTotal and rtfRemarks and skips the load, but the page change itself is never vetoed, so the wizard moves to wizardPage4 anyway. The fix is to set e.Cancel = true before returning, the same event argument the wizard probably checks to veto navigation. I would rather not hide or disable the Next button, or send the user back to page 3 afterwards. Cancelling in the handler that already owns the prompt keeps the decision in one place. The only branch it changes is the declined confirmation. A "Yes" still carries on into the reset and the load. I should check whether other branches of this handler have the same pattern of prompting and returning without cancelling.

The test opens the import through btnConsImport_Click under the modal harness. It answers "No" to the prompt and uses a temp folder holding one sales.csv line. It advances to the folder page, fills txtCode, cboLocation and cboFolder, raises the folder's value-changed event, moves to the files page and ticks the first file in fileListBox1's inner list. After one more NavigateNext, it asserts that SelectedPage is still wizardPage3. The folder is deleted at the end so repeated runs don't pile up directories.